Several TPO-related members carry an unclear `_0` suffix: the per-bar minute/price set is exposed as `TPOEvents_0`, and the profile holds `TPOPeriods_0` and a private `onTPOLetter_0`. The suffix means nothing, clutters every call site, and makes the public API look accidental to anyone scripting against these bars and profiles. Rename them to their natural names so the code reads cleanly and the public properties are named after their types. Behaviour must stay exactly the same: only names change.

The bar class exposes its per-minute price sets through a public property, `TPOEvents_0`, of type `TPOEvents`, with a protected setter. The constructor creates it. `Clone` copies each minute's dictionary into the clone. The reset path clears it. The TPO recording logic uses `TryGetValue` and the indexer on it to log each price once per rounded minute. The profile class has the same pattern: `TPOPeriods_0` and the delegate field `onTPOLetter_0`. Nothing about what these members do is wrong. The `_0` suffix is simply unclear noise, so the fix is a pure rename and nothing else.

I name each property after its type (`TPOEvents`, `TPOPeriods`). C# allows a member to share its type's name, and in member-access positions such as `TPOEvents.Clear()` or `TPOEvents.TryGetValue(...)` the compiler resolves to the instance property. That is the "Color Color" rule. The one spot worth a look is the constructor line `TPOEvents = new TPOEvents();`, where the left side is the property and the right side is the type. That is unambiguous. I prefer this to inventing a different name like `Events`, because the type name is what readers already associate with it.

Every reference has to change together or the build breaks. In this file that means the constructor, `Clone`, the reset method and the recording method. In the profile it means the constructor, `Clear`, `ProcessTPOEvent`, the bar-merge loop that reads `profileBase.TPOEvents`, and the split and ladder rebuild loops. Any other consumers of the public properties, such as scripts, indicators or serialization by name, probably exist and still need a search. A test only needs to pin behaviour: a cloned bar keeps independent copies of the minute dictionaries, and a reset empties them.